In an online match, when the opponent's shot sets the suits and it is my first game, the suit tip appears. If the opponent's next shot arrives while I am still reading that tip, it is not handled correctly once I tap the tip away. It should be replayed, acknowledged to the other side, and the game should then be waiting for me to aim. Right now the early arrival seems to break the game state, which can stall or desync the match. I also want a regression test for this.

In RemotePlayer, the shot-received handler does three things. It ignores data it has already buffered, stores the new data in bufferedShotData, and then loads it straight away. It calls rule.Load with the incoming rule and tracker.Load with the snapshots, pocketeds and collisions. The replay itself happens later, in the path that checks bufferedShotData and calls shotMethod.Invoke with the buffered impulse. That path is gated by whatever the game is doing at that moment. In this case the gate is the Mentor suit tip, which has to be tapped first.

So when shot 2 arrives while the tip from shot 1 is still up, the rule and tracker are overwritten with shot 2's outcome before shot 2 has been replayed. The game is still meant to be in the state left by shot 1. The rule now says A's turn and shot number 3, while the table and flow still reflect shot 1. When the tip is tapped and the buffered shot is replayed, the replay probably starts from an already-advanced rule. That would explain a wrong state or missing ack. The data arrives at one time and is used at another, and it is applied at arrival when it should be applied at use.

The fix is to keep the arrival handler down to buffering and move both Load calls into the replay branch. They go just before shotMethod.Invoke, inside the bufferedShotData != null check. Then the rule and tracker always match the shot that is about to be simulated. I considered clearing or rejecting shots that arrive during the tip and relying on a resend. That needs protocol changes and still leaves the early-load hazard for any other delay. Blocking the network handler until the UI is idle is also worse than simply deferring state mutation. Deferring the load is the smallest change that matches the existing buffer-then-replay design.

One edge case is the duplicate check at the top of the handler. It compares against bufferedShotData, and since that field is still set at arrival, repeated deliveries are still dropped. The ordinary path, where a shot arrives while nothing blocks the replay, should behave as before. The load now just happens a moment later, right before the invoke. I should check that nothing between arrival and replay reads rule or tracker and expects the new values already. UI that shows the incoming turn early would be one example, and that still needs a look.

For the test, I pull the shared opening out of the existing online test into a Break() helper. It signs a second device in, matches on board_1, plays the break, acks it, and waits until it is B's turn. The shot and ack become fields so both tests can see them. The existing test keeps its assertions and just starts from the helper.

The new test has the other side send shot 1, in which B pots a ball. It sets suitPlayerA to Solid with no foul, and B keeps the turn. Then it waits for ack 1 and for the Mentor text starting "You have the ". While the tip is up, it sends shot 2, which hands the turn to A. It waits until RemotePlayer's bufferedShotData is set, so the shot really arrived during the tip. Then it taps the Mentor and expects ack 2 and the game aiming for A. That pins down both the replay and the final rule state.